The Garverex reopen test verifies that saved choices come back on two paths: the start page's recent link and the ribbon's open command. The ribbon path is already pinned down in a dedicated reopened-project test, so here it duplicates that coverage and makes this long end-to-end test slower. It should focus on the Garverex page's own load of its saved choices after a new start from the recent link. Its summary should also be brought in line with the other tests, naming the requirement (D4b) rather than the issue number.

Today GarverexItemChosenThroughThePagesIsShownAfterTheProjectIsOpenedAgain sizes a Garverex Cage Ball valve and chooses its actuator, accessories and plug material through the pages. It saves and reads back the stored rows. Then it loops over two booleans, false and true, calling Reopen once for each. Each pass clears the dialog list, selects the item in the tree, captures Pages() and checks there is no error box. It then asserts the captured pages equal arrShown. The true pass is the ribbon's open path.

That ribbon path is the job of ReopenedProjectTests, which is being built up to check every page after a reopen. The KAMX accessories test is also dropping its own reopen and deferring to it. Keeping a second ribbon reopen here repeats a whole project load for no new coverage. What this test uniquely covers is the Garverex page loading its own saved choices. One reopen through the recent link on a new start is enough to show that.

So I unroll the loop into one pass with Reopen(fx, false, lstDialogs). Everything else in the pass stays as it is: clearing lstDialogs first, selecting Item(sLineId) while answering No to any prompt, capturing Pages(), calling NoErrorBox and comparing against arrShown. Clearing the list still matters. Without it, the dialogs seen during the first save would count against the reopened state. I considered keeping the loop with a single-element array, but a plain sequence reads better and leaves nothing suggesting a second path is tested.

The summary changes with it. It opens with D4b instead of "Issue 20's done-when" and says the project is opened again on a new start from the recent link. It notes that ReopenedProjectTests also takes the ribbon's way and that what is checked is the Garverex page's own load. What the test must still pin down is equality between every page's shown text before and after the reopen, with no error box along the way.